When a message's criteria has no trigger set, checking whether it must be held back under PauseAllAutomatic throws instead of answering. The check should treat a missing trigger as not automatic and return false, so that message processing keeps going instead of failing.

RequiresPauseForAutomaticMessages calls Equals on messageDigest.Criteria.Trigger, with a case-insensitive comparison against "Automatic". If the trigger is null, that call throws a NullReferenceException, and the doc comment even says so. A digest with no trigger is plainly not an automatic one, so a crash here is wrong. I'll use the static string.Equals with StringComparison.OrdinalIgnoreCase. It handles a null on either side and gives false for a null trigger. Because the && conditions short-circuit in order, it is only reached when IsPauseAllAutomatic() is true. The summary comment needs updating to say that a null trigger is not automatic.

Tests should pin down four cases: a null trigger returns false with pause on, "automatic" in any casing still returns true, onDemand still returns false, and pause off returns false. I'm also adding a null guard to the BaseFilter check in the digest handler. Criteria itself being null is a separate question, and I'll leave it alone.